The shape path-building and shadow-rendering code, and the code around it, refers to its core types through short names that say nothing about what they are: the offset curve segments, the path objects handed to the graphics layer, the shadow cache key, the image types, the point quad, the callback delegate and the app-host entry point. This makes the rendering code hard to read and review. I want those shared types referred to by descriptive names across the files that use them. Nothing about how shapes, borders, clips or shadows render should change.

This class turns the shape outline in TW4S into line, border, open and fill paths. It wraps each curve in an XxAm.rxAw and builds an index-addressed array from the count fWqH returns. It then renders fills and shadows, using a 50-entry ShadowCache keyed by a Lxuh.Axuc style object, and it produces clip and stroke paths as rxAc.FxAB. None of these names says what the type is. A reader has to trace each one back to learn that rxAw is an offset curve with optional qmUd sub-curves, FxAB is path data with a box model, Axuc is the image-style key for the shadow cache, and Jx7R is an image. I want to fix that by giving the types readable names and leaving behaviour alone.

The renames are OffsetCurve, PathData, GridImageStyle, IImage, ImageAsset, IPointQuad and Callback<T>, plus AppRuntime with AppHost.Options in place of nvU.jvX.Information for the platform check. In this file that means updating declarations, generic arguments, casts and method signatures such as JW4P, GW4E, BW4I, GetClipPaths, CreateBoundsPath and the To*Path helpers. The logic stays the same throughout. The index store into the lookup array, the isClosed test on LmUt, the Mac and non-Mac branches around clipping, and the cache key fields all keep their current form.

One spot needs more than a type swap. The file imports the QxQd namespace only to reach SxQx, which GW4E uses as new SxQx(nW47()) for the path width. That type is now global::Quaratia.RectD. I could rewrite the construction site. Instead I plan to replace the namespace import with an alias, SxQx = global::Quaratia.RectD, so the existing use keeps compiling and nothing else from QxQd gets pulled in. I still need to check that no other type from QxQd is used in this file; otherwise dropping that import breaks the build. The nvU import is replaced by a plain AppRuntime namespace import rather than an alias.

The main risk with a rename of this size is partial coverage. The other files have to move in step: the YJv shape class now uses RectD.Zero, SizeD and Vector2D, and ColorPickerWire and the dynamic panel toolbar now use IImage, ValueEventArgs and DiagramMode. Any caller that still uses an old name will fail to compile, which is at least loud. The quieter risk is name collisions. A new name like PathData or IImage could clash with a same-named type brought in by another using in some file. That would show up as an ambiguity error, or could resolve to the wrong type where overloads exist. That is why I qualify through the namespace (rxAc.PathData, ox7b.IImage) rather than adding bare usings.

I should also confirm that the renamed key type keeps its equality and hashing. The shadow cache depends on GridImageStyle comparing by value across CornerRadius, BorderWidth, the inner shadow, the offset oWOw and aWOt. If any of that is lost, cache hits silently stop happening. The eviction callback still disposes entry.Image, and that must not change either.

For verification, the first requirement is a clean build of the whole solution with no ambiguity warnings turned into errors. After that, a rendering check should pin down that path generation gives identical output for closed and open loops. It should cover the Outside box model, where GetClipPaths puts the bounds path ahead of the open-line paths, and border splitting with a zero and a non-zero radius. A shadow test should show that a second draw with useCache hits the cache and that an evicted entry's image gets disposed.